Card payments and refunds through the Adyen terminal request one hundredth of the sale amount. The checkout passes amounts in whole krónur, but the Adyen client treats them as minor units. The terminal should receive exactly the amount the cashier rang up, for normal, refund and MOTO payments alike, so customers are not undercharged or under-refunded.

Right now createPaymentReq, createRefundReq and createMOTOPaymentReq all go through Pay. Pay builds the PaymentRequest with RequestedAmount = amount / 100m, and the summary says amounts arrive in minor units. The rest of the app works in whole krónur: the other Adyen-side comment now says callers pass whole units, and the Teya caller multiplies by 100 because that terminal wants hundredths. So a 1250 króna sale goes out as 12.50. Nexo's RequestedAmount already takes whole units with decimals, so the cleanest fix is to pass amount through as is and correct the summary. I won't make every caller multiply by 100 only for this client to divide again.

amount is a nullable long. Null still goes through as null, as it did with the division. A long cannot hold fractions, which is fine for krónur. I still need to check whether anything reading the response, such as AdditionalResponse, scales amounts back by 100. A test should assert that a request for 1250 carries RequestedAmount 1250 on the payment, refund and MOTO paths.